Two problems show up when running under Mono. First, in the invoice and letterhead programs, the sender's fields under "Meine Adresse" accept no input when the table is empty. The sender does not reach the page or the saved file. Second, after a data field is renamed in the options, that field fills with the whole record instead of its column. Both should behave as they do on .NET.

Today SetDatababind takes the first table of the dataset and, for each column, clears the field's DataBindings and binds Text to the column by name. For SF-Rechnung and SF-Briefkopf the record navigation is hidden, so a user has no way to create a record. If the table has no rows, the bound text boxes have nothing to write into. Anything typed as the sender is then lost, both on the page and in the .rec file. For those two program names only, I will add an empty row when the row count is zero. Other programs keep navigation and add records themselves, so they are left alone.

The rename problem comes from Mono: a binding removed by Clear apparently keeps working on the record list. After a column rename, the old member name no longer resolves, and the field shows the whole record. Before clearing, I will set each old binding's ControlUpdateMode and DataSourceUpdateMode to Never so it goes inert. Tests should pin two things. Renaming a column via FrmOptionen must keep the field writing its own column record by record. A sender entered under Firma must paint the same page as free text and must survive a save and load.